The vehicle-parc object in SoltaRix.Objects does not yet expose four columns that the F_VehicleParc table now needs to carry: the hardware control, its identifier, a mapping hash and a reference to version information. Code that reads or writes vehicles through this object cannot reach these values. They cannot be filtered or selected by their qualified column names, and they are not saved. Add them to the object so they load, save and can be named in queries like every other vehicle field, with empty strings as their default.

The vehicle object describes each column in several parallel places. There is a public property over a private backing field, initialised to EmptyValues.STRING for strings. There is a Tsl constant holding the bare column name, and a FullStr constant built as DatatableName plus a dot plus the column. The Tsl names also appear in a couple of ordered arrays, and the FullStr names appear in one. The doc comment on the Tsl block states the rule I have to respect: the Tsl string must match both the F_VehicleParc column and the property name, because the same string is used for reading and for writing. A field therefore exists for persistence only when all of these entries agree.

What's missing is four string fields: HardwareControl, HardwareControlId, MappingHash and ID_InfoVersions. The hardware-control processing elsewhere probably depends on vehicle-level hardware control data. I am also correcting a related process so that it sets ID_FHardwareControl on maintenance links rather than ID_HardwareControl. That suggests the naming around hardware control is being tidied, and vehicle records need to carry these values directly. ID_InfoVersions follows the ID_ prefix convention used for foreign-key-like string references such as ID_CabinType and ID_Financing.

I'll follow the existing pattern exactly rather than invent something like a separate extension object or a dictionary of extra columns. The reflection-style read/write clearly keys off the Tsl strings and the array ordering, so a different mechanism would sit outside that machinery and need its own load/save code. I'll put each new entry right after VRNSinister in every place: property, backing field, both Tsl arrays, FullStr constant, FullStr array and Tsl constant. That keeps the parallel lists aligned by position, in case anything pairs them by index. That alignment matters. If one array gets the new name and its counterpart does not, later columns could shift. I'll type all four as String with an EmptyValues.STRING default, the same as Comments and VRNSinister, so unset values behave like other empty strings rather than null.

One oddity I'm leaving alone: the first array and the Tsl array both list CommentsFullTsl, not a plain CommentsTsl. It is unclear why, and it is outside this task. I insert after VRNSinisterTsl so that entry stays untouched.

Other things need a check or a change. The F_VehicleParc table must actually have these four columns with compatible types, or reads and writes through the Tsl names will fail. That is probably a schema script elsewhere. Any hand-written SQL or stored procedures that insert or update vehicles with explicit column lists may need the new columns. Copy or clone helpers for the vehicle object, if they copy field by field, should be reviewed too. The maintenance process change to ID_FHardwareControl also depends on the corresponding object exposing that property, which I should confirm.

A test should round-trip a vehicle with non-empty values in all four fields: save it, reload it, and assert each value comes back unchanged. It should also confirm the neighbouring fields VRNSinister and BoardComputerKmActivated still load correctly, which catches any array misalignment. A second check should assert that a freshly constructed object has empty-string defaults. A third should assert that the four FullStr constants resolve to the table-qualified names, so a filter on HardwareControlFullStr hits the right column.